Opening the new yard check page fails for a user with no role, or whose role has no "FleetAudit.YardCheck.ShareWith" feature entry. Such users should simply open the page without the share-survey option. Sharing should be offered only when the role has that feature and it is allowed.

Right now SetShareSurvyeAndLoadCompanies casts accountService.CurrentUser.RoleId to Guid with no null check, so a user without a role fails there. LoadUserRole already guards this case. After that, FirstOrDefault over the role's features is dereferenced directly to read IsAllowed. If the ShareWith key is absent, that gives the default element, probably null, and so another failure. Rather than catching exceptions, I'll follow LoadUserRole: a null RoleId means an empty feature list. The lookup will read IsAllowed through a null-conditional compared to true, so a missing entry means no sharing. Key matching stays case-insensitive. An entry that is present but not allowed still gives false. Since companies load and ShareSurvey runs only when IsAbleToShareSurvey is true, allCompanies stays null in these cases, which is already the expected state.

A test should cover three cases: a role with ShareWith allowed, a role holding only some other feature, and a user with no role. Each should check IsAbleToShareSurvey after Initialize. The test should also check that a view bound to CanShareSurvey ends with the right value. I still need to confirm that CanShareSurvey's change notice fires after the flag is set.